Several UI test scripts give a super-user money by spelling out the same long sequence of menu clicks and one click per digit. This duplication is error-prone and hard to read. Each test should state the amount of silver it needs in one readable step.

In this test, the "boss" account gets 9,000 silvers through the super-user menu. The script opens MyPlayer, then SuperUserActions, then SuperAddMoney. It clicks NumberEntryPanel.OnClick_9 followed by three zeros, then Submit, then accepts the popup. The same sequence, with different digits, is repeated in other test files. One of those files also keeps its own private Digits helper that works on strings. The digits are easy to mistype, so a typo could quietly give the wrong balance.

I'll move this into shared JobRunner helpers. One is a Digits(int) that emits one click per digit followed by Submit. The other is an AddMoney(int) that wraps the whole menu path plus the popup accept, so the local Digits can be removed. This call site, which says "8,000" in its comment, should ask for the same 9000 the digit clicks produce today. That keeps its behavior the same. The existing rename assertions will still cover that the funds arrive.